When the installer copies a matching gear profile, it reuses any BRIVERIA service Data folder that already exists, even one a user made. Such a folder never gets the access rules setup applies. The profile should only ever land in a Data folder this setup created itself.

Right now the Data folder under CommonApplicationData is built and given its access rules only in the branch where it does not exist yet. If someone made that folder beforehand, the installer skips that branch and copies the profile straight into it. The folder then keeps whatever rules and contents it came with. I could also apply the rules to an existing folder. But that would leave in place whatever was already inside, with the rules those files already carry. So I plan to delete an existing folder recursively first, and let the existing creation branch rebuild it with the installer's rules. The existence check after the delete then always passes, which is harmless.

Deleting the folder wipes everything in it, including a profile from an earlier install. The comment about overwrite replacing an older profile no longer describes the reason, so I'll drop it and keep the copy as it is. The test needs a folder made before setup that holds a file. Under Mono the access rule can't be set on the new folder, so I expect CheckSupportTurboGear to return false, probably because that failure is caught. The test should assert that the Data folder ends up with no files, neither the old one nor the copied profile. I'll rename the test to match.